Several source files each declare the same `Sage.Data.CRE.Payroll.StoredProcedures` class in one namespace. The Payroll procedures therefore cannot be compiled into a single `StoredProcedures` type. The data server calls them through that one type name. We want every payroll procedure to build into that one class so it can be called and tested together.

Right now this file declares `public class StoredProcedures` in `Sage.Data.CRE.Payroll` and holds `spGetEmployeeTable` with its original-query and call attributes. Other files declare the same class with no `partial`: one holds the PRM_MASTER_EMPLOYEE_TAX procedures, one holds `spUnionLocal`, and one holds `spPRIntercompanyAccounts_UPDATE`. The compiler sees these as duplicate type definitions once they share an assembly. Every call string targets `Sage.Data.CRE.Payroll.StoredProcedures`, so renaming the classes or splitting them into separate types would break the call paths. Marking each declaration `partial` keeps the type name and lets all the methods merge into one class.

Every declaration of the class has to get `partial`, this file and all its siblings. If any one is missed, the build still fails. I should also check that no two files define a method with the same name and signature, because the merge would turn that into a conflict. The tests should resolve procedures like `spGetTaxByTaxID` and `spGetStateAndLocalTaxes` through the single type name and check their output.